The method that merges a temporary database file with the current database is hard to follow. Its lists for what to push back into the temporary file are named `updateMemoList1`, `insertDataList1` and so on. The transaction on the temporary file's connection is called `trantran`. None of these names say which database they belong to, and a reader has to trace the code to tell the two sync directions apart. I want names that make clear which lists and which transaction belong to the temporary file, with no change in behaviour.

The merge region labelled as syncing between the temporary file and the current file builds six lists. For memos, data and reminders, it joins the temporary-file lists (`tranMemoList`, `tranDataList`, `tranReminderList`) to the current lists (`oriMemoList` and the others) by ID. It keeps the current record wherever the temporary copy has an older `ModifyTime`, and it collects the current records whose IDs are missing from the temporary file. The data lists also carry `IsLock`. A second connection, `tranconn`, is opened with `SQLiteHelper.GetConnectionStr(filepath)`. A transaction on it applies those updates and inserts through `memoServer`, `dataServer` and `remindeServer`. Locked data is DES-encrypted first when `UserServer().HasPassword()` is true.

The trouble is only in the naming. The trailing "1" says nothing about purpose. It probably exists to tell these lists apart from similarly named ones used for the other direction, syncing into `conn`, but that still needs a check. `trantran` sits next to `sqlTran`, which belongs to the current database's connection. The doubled word makes it easy to pass the wrong transaction to a server call, and that kind of slip would write to the wrong file without any compile error.

I'll rename each list to include "Tran", giving `updateTranMemoList`, `insertTranMemoList`, `updateTranDataList`, `insertTranDataList`, `updateTranReminderList` and `insertTranReminderList`. "Tran" already marks the temporary-file side in `tranMemoList` and `tranconn`, so the new names read as "changes to apply to the temporary file". `trantran` becomes `tranSqlTran`, which pairs with `sqlTran` and shows at a glance that it is the temporary file's transaction. I could also pull the temporary-file write into its own method and pass in the lists and the transaction. That would be a larger structural change with its own risks around the shared commit and close order, so for now I'll keep to renames inside the method.

Every use has to move together. That covers the six list declarations and the `foreach` loops over them. It also covers each `Update` and `Insert` call that takes the transaction, the `Commit` before `tranconn.Close()`, and the `Connection != null` check with its `Rollback` in the catch block. `sqlTran`, `conn` and the other-direction lists keep their current names. Before renaming I need to confirm the new names don't clash with existing locals earlier in the same method. C# rejects a duplicate local in the same scope, so a clash would fail to compile. A leftover reference to an old name would also fail to compile, which makes a clean build a useful first check. Since the file has no other callers of these locals, nothing outside the method needs to change.

None of the query logic changes. The join conditions, the `<` comparison on `ModifyTime`, the `Contains` filters, the encryption branches and the order of commits and closes stay as they are.

A test should show that behaviour is unchanged. Take a temporary file and a current database where one memo, one data row and one reminder are newer in the current database, and one of each exists only there. After the merge, the temporary file should hold the newer versions and the missing rows. A locked data row with a password set should arrive encrypted. A forced failure partway through the temporary-file writes should roll back the temporary file's transaction.